The input script's `type` step can only enter printable characters, one per frame. There is no way to send a backspace, so a script cannot test deleting typed text, such as in a name field. Scripts need a way to write a backspace inside the `type` text.

Right now the `type` case goes through `rest` one char at a time. For each char it calls `StandIn.Type` with that char as a string, then runs `StandIn.Frame()`. Script lines are plain text, so a backspace control character can't really be put in one. That means the path where a name label deletes a character is never reached from a script. The new Options scene has a `NameOptions` label with a `maxLength`, and that is probably the first thing that needs it. The simplest fix is to treat the two-character sequence `\b` in TEXT as a backspace before the loop starts, with a single `Replace`. The loop itself stays the same, so each backspace still gets its own frame. I'm not adding a general escape parser because nothing else is needed yet.

One edge case: a literal backslash followed by `b` can no longer be typed. I accept that. I'm also changing the header comment to document `\b`. A test should type some letters plus `\b` into the name label and check the result text. It should also check that `StandIn.Type` receives the real `'\b'` character.